The shared fiscal enums that our sales-to-ERP mappings depend on have renamed their members. The store sale note profile no longer builds against them. Examples are the cancelled NF status, the "inutilizada" NF-e status, the normal emission purpose and type, and the internet presence indicator. Please bring the store sale note mapping in line with the current enum names. Cancelled and voided notes must still zero their amounts and carry the right cancellation date and protocol. Sales data must keep flowing to the ERP with the status and emission values it expects.

The profile builds an `AddLojaNotaFiscalCommand` from a sale and its fiscal document. It first sets `isCanceled` when `docFiscal.LxStatusNf.Codigo` is either `StatusNf.CANCELADA` or `StatusNf.CANCELADA_EXTEMPORANEA`. That flag zeroes discount, surcharge and freight, and it moves quantities into `QtdeCancelada`. It maps the code to a `StatusNfeEnum`. When that value is `INUTILIZADA`, it takes `DataCancelamento` and `ProtocoloCancelamentoNfe` from the inutilização fields instead of the cancellation fields. Several string properties come straight from enum `ToString()` calls: `FinEmissaoNfe.NORMAL`, `IndicaPresencaComprador.INTERNET` and `TipoEmissaoNfe.NORMAL`. `AjusteDocFiscalInutilizacaoNf` later compares `dest.StatusNfe` against `StatusNfe.INUTILIZADA.ToString()` to apply the same inutilização override.

The problem is that those enum members now have different names. `StatusNf` uses `Cancelado` and `Inutilizado`, and `StatusNfeEnum` uses `NFE_INUTILIZADA`. `FinEmissaoNfe` uses `N_FE_NORMAL` and `TipoEmissaoNfe` uses `EMISSAO_NORMAL`. `IndicaPresencaComprador` uses `OPERACAO_NAO_PRESENCIAL_PELA_INTERNET`, and `StatusNfe` uses `Inutilizado`. The other mappers that are changing alongside this one make the same substitutions. Those are the loja online mapping in `MapeamentoAtendimento`, the coupon profile and the entrada/saída converter. So this is a consistent rename, and I follow it rather than adding local aliases or string constants. Aliases would hide the change and leave two vocabularies in the code. `StatusNf.CANCELADA_EXTEMPORANEA` keeps its name, so that half of the `isCanceled` test stays as it is.

The rename changes more than compilation. Every value built with `ToString()` from a renamed member now produces the new member name. `FinEmissaoNfe`, `TipoEmissaoNfe`, `IndicaPresencaComprador` and `StatusNfe` in the command will carry strings like "N_FE_NORMAL" or "EMISSAO_NORMAL" instead of "NORMAL". The sibling mappers do the same, so the renamed names probably match what the receiving side accepts. I still want to confirm that the consumer of `AddLojaNotaFiscalCommand` understands them before shipping.

One edge case worries me. `AjusteDocFiscalInutilizacaoNf` compares `dest.StatusNfe` with the name from a different enum, `StatusNfe.Inutilizado`. `dest.StatusNfe` is filled from a `StatusNfeEnum` value, which for a voided note now prints as "NFE_INUTILIZADA". The old pair both read "INUTILIZADA" and so could match. The new pair may never match, and then that adjustment would silently stop running. The main mapping already picks the inutilização date and protocol through the `StatusNfeEnum.NFE_INUTILIZADA` check, so the output may still be right. Still, this comparison needs a look, probably by comparing against the `StatusNfeEnum` name instead. I also want to check the enum-to-enum map from `StatusNf` to `StatusNfeEnum` that `context.Mapper.Map` uses. It must still send `Inutilizado` to `NFE_INUTILIZADA` and `Cancelado` to the cancelled value.

The comment above `isCanceled` still speaks of CANCELADA. It describes the business meaning, so I can leave it, though mentioning `Cancelado` would be clearer. Any remaining references to the old names elsewhere in the solution will show up as build errors. The rest of the build has to be clean before this is done.

Tests should pin down several things. A `Cancelado` document and a `CANCELADA_EXTEMPORANEA` document both yield zero `Desconto`, `Encargo` and `Frete`, and they put quantities into `QtdeCancelada`. An `Inutilizado` document gets `DataCancelamento` and `ProtocoloCancelamentoNfe` from `DataHoraInutilizacao` and `ProtocoloInutilizacao`. A normal document uses the cancellation fields. The exact strings written to `FinEmissaoNfe`, `TipoEmissaoNfe`, `IndicaPresencaComprador` and `StatusNfe` should be asserted, so that a future rename of these enums shows up in tests rather than in the ERP.